While the drill stays inside the mission trigger, the completion step keeps re-running every frame: "b" is logged over and over and the next site's trigger value is set again and again. The drilling start step also seems to repeat. Each should happen once per site.

OnTriggerStay fires on every physics step while the collider overlaps, and the block guarded only by check2 has nothing that turns it off. Once check2 is true, it logs "b" and writes GameManager.Instance.b = 2 on every tick. Since drill6 acts when b is 2, a later change to b by drill6 could be overwritten for as long as this object stays in the trigger. I'll add a one-shot flag, check9, test it next to check2, and set it at the top of that block. Clearing check2 instead might work, but other code may read check2, so a separate flag is less risky.

The branch that disables the "dri" button, plays the "pp" particles and starts DialogTimer has the same problem. A new DialogTimer coroutine could be stacked each frame. Setting check = true there should end the repeat, but only if that branch's condition tests check, and I still need to confirm that. A test should keep the collider in the trigger for several frames and confirm that "b" is logged once, b is written once, and only one DialogTimer runs.